The invoice signing and QR-code code in the SDK uses misleading names, which makes it hard to review against the fiscalization rules. In the IIC signature method, the plain text that gets signed is held in a variable called `signature`. In the two places that fill `invoice.NSLF`, the value coming back from `GenerateIIC` is also called `signature`, though it is the IIC. The QR-code URL builder takes an `Invoice` but calls it `tcrRequest`. The names should say what each value really is. Behaviour must stay exactly the same: the same signed text, the same IIC and the same QR URL.

Today `GenerateIICSignature` builds a pipe-separated string from the NIPT, the invoice creation time in local time formatted with `_config.DateFormat`, the bill number, the business unit code, the TCR code, the soft code, and the total with two decimals in the invariant culture. That string is stored in a local called `signature`, then turned into ASCII bytes and signed. The name is wrong: the string is the input to the signing step, not its result. Anyone reading the `try` block would take `data` to be the bytes of a signature. I'll rename it to `textToSign`, which describes its role.

`GenerateQrCodeUrl` takes an `Invoice` but names it `tcrRequest`. That looks like a leftover from an earlier request type, and it suggests the method works on something other than the invoice. Every use reads invoice fields: `NSLF`, `CreatedOn`, `BillNo`, `TCRCode` and `TotalAmount`. Naming the parameter `invoice` matches the sibling methods. The method is static and reads `_config` separately, so the new name does not shadow anything. It is only a parameter rename, so callers that pass arguments by position keep working. I'd still search for any call that uses a named argument `tcrRequest:`.

There are two places, one early in the file and one much further down, that call `GenerateIIC(signedData)` and assign the result to `invoice.NSLF`. Both store that result in a local called `signature`. What gets stored is the IIC, which the QR URL later sends as `iic=`, so the local should be called `iic`. Both sites need the same rename or they will drift apart. Before renaming, I need to check that neither method already declares a local or parameter named `iic`. I also considered renaming the `NSLF` property or pulling the two duplicated blocks into one helper. I'm leaving both out. `NSLF` is probably part of the public model or its serialized form, so renaming it could break consumers. Merging the blocks would change structure in a change that should be purely about names.

Nothing about formatting should change. The date keeps `ToLocalTime()` with `_config.DateFormat` and the invariant culture. Amounts keep `{0:0.00}` with the invariant culture. The order of the fields in the signed text stays the same. `bill number` still goes through `string.Format` for `ord=`. Any of these could be disturbed by a careless edit, so the renames are the only thing I'll touch.

For tests, I want one that fixes the config and an invoice with a known `CreatedOn`, `BillNo`, `TCRCode` and `TotalAmount`, then checks the exact QR query string. The total should include fractional cents, so the two-decimal invariant formatting is pinned down. If there is a test key, a second test should assert that the IIC and `NSLF` for that invoice match a known value. That way any slip in the text being signed would show up as a failure.